The view model that handles transaction results no longer builds against the current messaging and enum definitions. A successful top-up must still clear the selected card and amount, so the project needs to compile again with that success behaviour unchanged.

Right now `OnTransactionResult` compares `obj.Transactionresult` with `TransactionResultEnum.TRANSACTION_SUCCEED`, and the file imports `Gallevan.Mobile.Core.Services.Models`. `TransactionResultMessage` is now defined in `Gallevan.Mobile.Core.Helpers`, which this file already imports. The success member is probably now spelled `TRANSACTION_SUCCEEDED`, so the old name no longer resolves. The `Services.Models` import looks like leftover from where the message used to live, and it may point at a namespace that no longer exists. I'll switch the comparison to the new member name and drop that import.

I could add a second enum member under the old spelling so nothing else breaks. I'd rather not, because two names for the same outcome invite mismatched comparisons. Instead I'll search the project for any remaining use of `TRANSACTION_SUCCEED`, and check that nothing else here still needs `Services.Models`.

A test should publish a `TransactionResultMessage` carrying the success value and assert that `SelectedCard` becomes null and `SelectedValue` becomes 0. It should also check that a non-success result does not enter that branch.